The angle helpers in MathTool carry misspelled names: CallAngel for computing a bearing and DeltaAngel for the wrapped difference. The names mislead readers and make the helpers hard to find by search. They should read as plainly named angle calculations, and behaviour should stay the same.

MathTool has two overloads of CallAngel, one taking raw coordinates and one taking iPoint. Both return the Atan2(dx, dy) bearing in degrees, where 0 is +Y and angles grow toward +X. DeltaAngel returns AngleFormat(angleTo - angleFrom), wrapped into -180..180. The math is correct. Only the names are wrong: "Call" should be "Calc" and "Angel" should be "Angle". I'm renaming to CalcAngle and DeltaAngle rather than keeping the old names as forwarding aliases. The callers are internal, so aliases would only keep the misspelling alive.

The iPoint overload forwards to the coordinate overload, so that inner call has to be renamed too. Outside this file, the map-side code uses both helpers: it sets t1Location.Yaw from the aim-to-t2 bearing and computes the steering angle. The U3dUtility doc comment names the helper and needs updating. The rest of the project still needs a search for other callers. Argument order and semantics stay as they are. Existing tests should pass once renamed, for example a bearing of 45 from (0,0) to (1,1).